The carry-controller script compares the Animator's current state against hashed state names stored in fields called id0 through id9. In the Update branches you cannot tell which animation state each check is for without going back to the field list. This gets worse because the numbers do not line up with the CurrentId values or the flag indices (id6 sets CurrentId to 4, for example). I want those fields renamed after the states they hash, so the state logic reads on its own. Runtime behaviour must not change.

Each animation state the controller cares about is hashed once into an int field with Animator.StringToHash. Update then runs a series of checks of the form "if stateInfo.nameHash equals idN" to decide what to do: snap to a flag's position and rotation, steer toward a flag, or end the box and move BoxEndTriggerOB. The fields are named id0 to id9 after their place in a list. That place means nothing in the code. The numbers also clash with CurrentId, which is a separate index into flags. id6 assigns CurrentId 4, id7 assigns 5 and id8 assigns 6, so a reader who sees id6 next to flags[CurrentId] can easily assume the wrong flag.

The fix is to name each field after the state string it hashes. idle becomes idIdle, walkcarry2 becomes idWalkCarry, and stage_down becomes idStageDown. walkcarry2_f becomes idWalkCarryF and carry_down becomes idCarryDown. left_turn180 becomes idLeftTurn and walk_f becomes idWalk. stage becomes idStage, "walk_f 0" becomes idWalk2 and "left_turn180 0" becomes idLeftTurn2. The states with a " 0" suffix are probably duplicates of the base state in the Animator graph, so a trailing 2 says "second copy" without repeating the odd suffix. The hashed strings do not change, so every hash value stays the same.

I considered a lookup table or an enum of states, with a switch on nameHash. That would be a larger change, and it would fight the structure of Update, which is a chain of independent ifs rather than an else-if chain. A switch implies exactly one match, and I don't want to change that meaning in a rename. Plain renames keep the control flow exactly as it is. The idsw and idsw0 fields already follow a loosely descriptive style, so I leave them alone.

I am not renaming the NameLayer strings ("id0", "id1", "id5" and so on) or the CurrentId values. NameLayer is probably shown in the inspector or read by another script, and someone may compare against those literal strings, so changing them could affect behaviour or debugging that I can't judge from here. The mismatch between the new field names and NameLayer is acceptable for now.

Every comparison against the old names has to move to the new names, or the script won't compile. The branches I know about cover idle, walkcarry2, stage_down, walkcarry2_f, left_turn180, walk_f, stage and "walk_f 0". carry_down (old id4) and "left_turn180 0" (old id9) have no checks in the branches I'm editing. I need to search the rest of the file for id4 and id9 and any other use of the old names, and rename them if they exist. These are private-by-default instance fields, so other scripts shouldn't reference them. Still, it is worth grepping the project for id0 through id9 on this component in case something reads them by reflection or through serialized setup.

Unity serializes only public or SerializeField fields, and these are neither, so the rename shouldn't drop any saved data on prefabs or scenes. To check there is no behaviour change, I would play through the carry sequence before and after. The character should snap to the same flags in idle and stage_down and steer toward flag 6 in "walk_f 0". The box should still end and the end trigger move when the turn state is reached while carrying. A simple check is that each renamed field's hash equals StringToHash of its original string.